The design-time metadata getters that decide whether they are running inside Visual Studio call Process.GetCurrentProcess() and never dispose the Process object. Each table build leaves a process handle for the finalizer. This happens across many designer assemblies. The host check should release that object promptly and still return the same result.

Right now the getter checks whether the main module name equals EXPECTED_PROCESS with an inline chain on Process.GetCurrentProcess(). Process is IDisposable and holds a native handle. Because the getter computes this flag again on every build of the attribute table, each read creates an object that only finalization cleans up. The fix is small. I declare the bool first, assign it inside a using block on the Process, and read MainModule.ModuleName there. A helper or a cached static would also work. The same one-line pattern appears in many sibling designer assemblies, though, and editing each in place keeps every change local and easy to review.

The comparison stays exactly the same: ordinal, case-sensitive, against EXPECTED_PROCESS. If reading MainModule throws, the exception still propagates as it does today, and the using block now disposes the Process on that path too. The supportsToolboxBrowsableBehavior computation is untouched. The equivalent getters in the other design assemblies need the same edit. A test should confirm that the flag and the resulting attributes match the current behavior under a non-devenv host.